The counter serialization code uses a misspelled local variable, `operatCcounters`, for the operator counter set element. It makes the code harder to read and search. The variable should be spelled correctly, and the XML output and behaviour should stay exactly as they are.

In the serialization routine, each counter group gets its own XElement: products, boxes, containers, operators and user requests. All of them are then added under the `counters` element in a fixed order. The operator group's local is named `operatCcounters`, which is a plain typo. It stands out next to `containerCounters` and `userCounters`, and it breaks any search for "operatorCounters". I'll rename it to `operatorCounters` where it is declared, where it is filled from `m_operatorCounters`, and in the `counters.Add` call.

The name is local to this method, so nothing outside it can refer to it and the rename has no effect beyond readability. I'm leaving `ContainterSetName` and `m_containterCounters` alone. They are misspelled too, but they may be shared members or tie into persisted XML names, so renaming them needs a separate check across the project. The element name `OperatorSetName` and the order in `counters.Add` stay the same.